The typed row classes in the CusdeciDataAdapter code keep their owning table in private fields with meaningless names: m1LNNJ5kMO in ORIGINAL_SUPRow, EJoFDfN8OP in EPCompareRow and suRv27ZU05 in Customs_ResultRow. Every column accessor and null-check helper goes through these fields, so reading or debugging the rows means mentally translating the opaque name every time. Even a doc comment refers to m1LNNJ5kMO. I want each field to have a name that says which table it holds. Row behaviour and the public API must not change.

ORIGINAL_SUPRow derives from DataRow. Its internal constructor takes a DataRowBuilder, passes it to the base, and casts this.Table to ORIGINAL_SUPDataTable once, storing the result in the private field m1LNNJ5kMO. Every typed property then indexes the row through a column object taken from that field. ID casts to int. SUP_ID, PRE_SUP_ID, ENTRY_ID, BRAND_CN and the rest cast to string and wrap an InvalidCastException in a StrongTypingException. The IsXxxNull and SetXxxNull helpers use the same columns. Nothing is wrong at runtime. The problem is only that the field's name is unclear and says nothing about what it holds, and this repeats for the EPCompare and Customs_Result rows.

The fix is a rename: m1LNNJ5kMO becomes tableORIGINAL_SUP, EJoFDfN8OP becomes tableEPCompare, and suRv27ZU05 becomes tableCustoms_Result. Each name is "table" plus the table's own name, which is easy to read and gives the same shape in every row class. I thought about dropping the field and casting this.Table inside each accessor. That adds a cast to every cell read and write, and it changes more than the naming problem calls for. I also thought about keeping the old name and adding a comment to explain it. That leaves every call site as hard to read as it is now. The existing comment on the constructor already explains why the typed table is cached, so keeping the cache and only renaming it fits the intent that is already written down.

The main risk is that ORIGINAL_SUPRow is a partial class spread over several files. Its properties, such as TransitCountryStd, OriginCountryStd, BRAND_EN, BUYER and BUYER_CONTACT, and its null helpers live in other parts. They all name the field directly. Because the field is private to one class, all parts must switch in the same step, or the build fails on an unknown identifier. The same applies to Customs_ResultRow, whose Entry_ID accessor and probably others use suRv27ZU05. The doc comment that says columns are "taken from m1LNNJ5kMO" also needs the new name, or it will point at a field that no longer exists.

Before renaming, I should confirm that no member called tableORIGINAL_SUP, tableEPCompare or tableCustoms_Result already exists in those row classes, including in any partial part. A clash would either fail to compile or quietly shadow something. I also need to search the project for any code that finds these fields by name, for example through reflection, or that names them in strings. A compiler rename will not catch those uses. I don't expect any, but it still needs a look. The attributes, such as DebuggerStepThrough, DebuggerNonUserCode and the NoInlining MethodImpl markers, stay exactly as they are.

Behaviour must stay identical. The cast in the constructor, the column lookups, the exception types and the message texts such as "'SUP_ID' column value is DBNull." all remain unchanged. Only the identifier changes. That means no caller outside the row classes is affected, because the field is private.

A clean build is the first check. Beyond that, a test should create an ORIGINAL_SUPRow through its table and check three things. Setting and reading ID and the string properties must round-trip. Reading a DBNull string column must still throw StrongTypingException with the same message and an InvalidCastException as the inner exception. SetSUP_IDNull followed by IsSUP_IDNull must return true. A similar round-trip on a Customs_ResultRow Entry_ID would confirm the other renamed rows still bind to their tables.